The date and time conversion helpers in update.Lib can only be called as static utilities, passing the value in as an argument. Callers, including generated business object code, want to write these conversions fluently on the value itself: a DateTime formatted as YYYYMMDD, HHMM and similar, a string parsed back into a DateTime, and the matching TimeSpan helpers. The existing static call style must keep compiling and behave exactly as today. Parsing rules stay the same, including empty text or "0" meaning no date. The point is shorter, more readable conversion code across the project.

Right now the helpers such as ToYYYYMMDD, ToYYYYMMDDHHMMSS, ToYYYYMMDDHHMMSSTTT, ToHHMM, ToHHMMSS and ToHHMMSSFFF take a plain DateTime parameter. Each formats with the "d" pattern against one of the prepared format providers, for example _dfiYYYYMMDD. The parsing helpers take a plain string. FromYYYYMMDD treats empty text or "0" as DateTime.MinValue. FromYYYYMMDDHHMMSS and FromYYYYMMDDHHMMSSTTT go straight to DateTime.ParseExact. Nothing about the logic is wrong. The gap is call syntax only: code that wants to say value.ToYYYYMMDD() cannot, and has to name the class every time.

The smallest fix is to mark the first parameter of each helper with this, so the methods become extension methods on DateTime and string. The sibling time helpers get the same treatment on TimeSpan and String. I could add a separate extensions class that forwards to these methods, but that doubles every entry point for no gain. Marking the parameter keeps one implementation, and existing callers that use the static form keep compiling unchanged. For this to compile, each containing class has to be a static, non-nested, non-generic class. That still needs a look in both files.

There are a few edge cases to think through. Calling an extension method on a null string still enters the method. So null.FromYYYYMMDD() keeps mapping to MinValue through the IsNullOrEmpty check. The YYYYMMDDHHMMSS and YYYYMMDDHHMMSSTTT parsers still hand null to ParseExact as before, so their behaviour does not change. ToHHMM and ToHHMMSS now exist as extensions on both DateTime and TimeSpan. Resolution goes by receiver type, so that should be fine. I also need to check that nothing in update.Lib.Extensions, or another namespace imported next to update.Lib, already defines an extension with the same name on the same type. That would make calls ambiguous. Every string in files that import update.Lib will now offer the From helpers in completion. I accept that as a cost. The business object base class is probably also getting protected typed getters and setters, so generated objects can keep calling them without qualification. Those sit alongside this work.

A test should pin down that the extension form and the static form give identical output for a fixed DateTime in every format. Format then parse should round-trip for the YYYYMMDDHHMMSS and YYYYMMDDHHMMSSTTT pairs. FromYYYYMMDD should return DateTime.MinValue for an empty string, null and "0". The TimeSpan helpers should keep their two-digit and three-digit zero padding.